The test helper that freezes a team so that only scripted actions happen works only on the CPU side, and its name ties it to the CPU. Tests need to freeze any given team, so its players stand still and stop deciding things.

Today `SwitchOffCpu` takes the whole `GameLogic` and always acts on `game.teamB`. It stops that team's coroutines and disables every `PCThirdPersonController` in `playerPCThirdPersonController`. Nothing in it is specific to the CPU except the hard-coded team. So it can't be used to quiet the human side, and the name describes the caller's intent rather than what it does. I'll have it take a `SoccerTeam` and call it `StandStill`, keeping the body the same. This seems better than adding a flag or a second copy for `teamA`.

The comment should say the team stops deciding and stands still, except for a player under the joystick. That player is probably moved by input rather than by the disabled controller, but I still need to check how that works.

Every existing call site changes to `StandStill(game.teamB)`, so those tests should behave as before. Tests that later look for an active CPU player should probably also skip players whose controller is disabled.